The localized text tags are named in a way that doesn't match the keys in the string tables. Also, the patient schizophrenia lines are numbered from zero while the table numbers them from one. I want the tag names to follow the table's key naming, so code, tables and translators use the same identifiers. Each spoken line must stay the same as it is today.

This behaviour imports LocalizedTags with a plain using directive, as if it were a namespace. It refers to Text.PatientSchizo0, 1 and 2 in the animation chain. Step 1 says PatientSchizo1, step 10 (the dance) says PatientSchizo0, and step 12 says PatientSchizo2. LocalizedTags is now a type holding the nested Text enum, not a namespace, so the import has to become a using static directive to keep Text reachable by its short name. I could fully qualify every reference as LocalizedTags.Text, which the other callers do. Here, though, only the import has to change.

The renaming is the risky part. The new T_TALK_P_SCHIZO keys count from 1, so each old index maps to the next number. PatientSchizo1 becomes SCHIZO2, PatientSchizo0 becomes SCHIZO1, and PatientSchizo2 becomes SCHIZO3. If I copy the digits straight across, the wrong line plays at the wrong step. A check should confirm that every step still speaks the same text as before and that the project compiles. Other callers need the same rename, including any place that compared against Text.None, which probably no longer exists.